The InvariantMessage on our user exceptions is supposed to hold the neutral, untranslated text so that logs and support staff see one common language. In practice it comes out in the user's UI language, so it just duplicates the localized message. Every exception factory that builds an InvariantMessage should produce the neutral-language text, whatever UI culture the user has.

These factories fill InvariantMessage only when the resource class's Culture is not the invariant UI culture. They look up the template with ResourceManager.GetString(key) and format it with arg0. The overload without a culture argument resolves the string against the thread's current UI culture, not the invariant one. So when a user runs in, say, German, the "invariant" template is the German one and InvariantMessage ends up in that language too. I need to pass CultureInfo.InvariantCulture to GetString so the lookup falls through to the neutral resources. A string.Format on a separately chosen template, or a new helper, would not fix the lookup itself, and the per-call culture argument is the smallest correction.

The same pattern repeats across the client and plugin exception factories, such as ChannelsAdminPage, Analysis, MailChimp, OneDrive and BoxDotCom, so each call needs the same edit. The comment near the Presto factory says the no-culture overload yields the untranslated text. That is now misleading and probably wants rewording. A test should set a non-invariant UI culture that has translated resources, build one of these exceptions, and check two things: InvariantMessage equals the neutral template formatted with arg0, and the localized message still differs.